The dish (Portata) and drink (Bevanda) lists are meant to be grouped by type and alphabetical by name within each type. Today they are only grouped by type description, so names within a type come back in no reliable order. This affects the full list, the name-filtered list, the active list and the active-by-name search. Users browsing or searching a menu should see, for example, all "Primi" together and in alphabetical order.

Every list query in this manager chains two sorts: `.OrderBy(o => o.Nome.ToLower())` followed by `.OrderBy(o => o.TipoPortata.Descrizione.ToLower())`. A second `OrderBy` does not refine the first. It starts a new primary ordering, and the name sort is discarded. Against the database this probably becomes a single ORDER BY on the type description, so rows that share a type come back in whatever order the provider returns. Keeping the two calls in this order would only help if the sort were stable, and a query provider does not promise that. The right form is `OrderBy` on the type description, lowercased, and then `ThenBy` on the name, lowercased. I'll apply that to both branches of the name-filtered `GetAll`, to `GetAllAttiveByNome` and to `GetAllAttive`. The trailing `Where(o => o.Attivo > 0)` in `GetAllAttive` repeats the earlier filter. I'll leave it alone, since it does not affect ordering.

The drink manager has the same double-`OrderBy` pattern in its three list methods, so it needs the identical fix. Its comment that claims ordering "by category description" also needs updating to say "then by name". I don't plan to change how items with no category sort. A test should insert dishes out of order across two types, such as "Zuppa", "Arrosto", "Pasta" and "Lasagna" under "Primi" and "Secondi". It should then assert the exact sequence from each of the four dish queries. Using a filter like "a" that every name matches keeps the filtered paths covered. A similar check with two drinks of one type covers the drink side.